The frontend sources carry a lot of casts that do nothing: character literals cast to System.Char, an Int32 cast to System.Int32, a null cast to String, objects cast to System.Object before appending or comparing. They make simple code hard to read and review. We want these redundant casts gone, with behavior unchanged, so the code reads as ordinary C#.

In getInternalName the code casts a '[' literal to System.Char before IndexOf. It casts the same literal again when filling arrayQualifier, and casts an Int32 index to System.Int32 before Substring. Later, uri.LastIndexOf gets a ':' literal cast to System.Char, and env.getValue gets a null cast to String for the "MkmkOS_VAR" lookup. A char literal is already a char and index is already an Int32, so dropping those casts cannot change which overload is picked or what value is produced. The null cast is the only one that might matter. If getValue has several two-argument overloads whose second parameter is a reference type, a bare null could become ambiguous or bind to a different overload. I need to check getValue's overloads before dropping it.

The same cleanup runs through other files. In JavadocParser.jj_scan_token, jj_scanpos and jj_lastpos are compared through System.Object casts. I have to confirm that Token defines no operator == overload, because then reference equality is kept without the casts. buf.append(_name) needs the same kind of check: no append overload that would bind differently to the uncast argument. I'm not adding behavior, so existing tests should pass unchanged. A useful check would pin getInternalName's output for an array QName and the MkmkOS_VAR fallback when env lacks the value.